The RPX importer's legend-position conversion still returns the position enum from the DV namespace of the page report model. The serializer side is being moved off that type as well. Imported chart legends should produce the position type the page report model now uses, so that importer and serializer agree and the legend position can be assigned where that type is expected. The mapping itself must stay as it is: each corner goes to its side, Center goes to Left, and unknown values fall back to Left with a warning.

Right now ConvertDVPosition takes an Alignment and looks it up in LegendDVPositionDictionary, a dictionary whose values are DV.Position. The summary above the dictionary says corners map to their side and Center maps to Left. Alignments that are not in the table fall back to DV.Position.Left, and a warning is traced with Strings.UnknownAlignment. The serializer keeps its own copy of the same table and function, and that copy is moving to PageReportModel.Position. If the importer stays on DV.Position, the two disagree, and the importer's result probably no longer fits the legend property it gets assigned to.

The simplest fix is to change the type the importer uses. I would not add a separate DV-to-PageReportModel conversion layer. Both enums appear to share the Left, Top, Bottom and Right members, so the nine entries stay the same apart from the type name. So do the fallback value and the warning callback. A wrapper conversion would only add a second place to keep in sync. I write PageReportModel.Position in full so it cannot be confused with any other Position type in scope. I still need to check whether the file's existing usings resolve that prefix. I also need to check which call sites use ConvertDVPosition's return value, because they have to accept the new type. Other imports in neighbouring files are being adjusted too, so I should confirm nothing else here still depends on the DV alias.

A test should cover all nine alignments. Center should produce Left, and each corner should produce its side. An out-of-range Alignment value should return Left and trigger the trace warning.